The music code in AudioController uses names that hide what they mean. The field holding the index of the track now playing is called SoundCounter, and the local for the opening track is called Trax. Please give them names that say they hold track indices. Nothing the player hears should change.

AudioController picks a random track in Start and stores the index in a local named Trax. In the update loop, when the player has stopped and SoundEnabled is still true, it picks a new random index and stores it in a field named SoundCounter before assigning the clip and calling Play. Neither name fits. SoundCounter counts nothing. It is only the index of the current clip in Music. Trax is unclear shorthand for the opening track. I am renaming the field to CurrentTrack and the local to FirstTrack. I am keeping both variables as they are rather than merging them, since the local only matters inside Start.

Playback logic, the Random.Range bounds and the SoundEnabled pause check all stay exactly as they are. SoundCounter is not public, so Unity serialization and the inspector should not be affected. Other scripts cannot reach a private field directly, though a quick search for SoundCounter is still worth doing. There is no behaviour to test. A compile and a play-through that confirms tracks still advance when one ends is enough.